The bodies of GetLogin and GetApiKey in the credential manager are indented inconsistently: they sit deeper than the surrounding members and even differ from line to line inside each method. This makes the code harder to read and review. Bring both to the file's normal indentation without changing behaviour.

Both GetLogin and GetApiKey take _lock and call Load when IsLoaded is false. They then take _lock again and look the id up in _logins or _apiKeys, returning null for an unknown id. That logic is fine. The problem is layout. The first statements of each body are pushed far to the right, and the second lock block sits at a different depth again. So each method body has two indentation levels that match neither each other nor the rest of the class. The comment in GetLogin has the same misalignment.

I'm only re-indenting these bodies, comment included, to the one level the enclosing method braces imply. Every token, the lock usage, the lookups and the null fallback stay exactly as they are. No other code depends on whitespace, so nothing else has to change. No test is needed beyond the build still succeeding and the existing behaviour for known and unknown ids holding.